The meteor, fire-impact and flame-shell effect code takes its tuning numbers from shared constants whose names belong to unrelated things: UI layout (role guide insets, ability tile sizes, glyph tracking), other abilities (barrier, slash, healing field) and timing values. A time multiplier for flame flicker is literally "AbilityTileKeyHeight". If anyone retunes the HUD or another ability, these visuals silently change shape, speed or colour. I want each effect's numbers owned by the effect itself, with every visual looking and moving exactly as it does today.

Right now the fire visuals borrow numbers from constants that mean something else entirely. In the flame shell, the licking and rolling sine waves use `time * AbilityTileKeyHeight` and `time * RoleGuideSectionInset`. The x stretch of the surface uses `BuffFloorRadius`. The crown divisor is `TrackingStepHeight`, and the tongue exponent is `BarrierAttackWindupSeconds`. The lobe-radius helper divides by `bodyRadius * TrackingMinimumVisibleSpacing`, and the mesh bounds use `GlassGlyphTracking`. The same pattern runs through the twist spin, the shell depth scales and heat blend, the wisp travel and opacity thresholds, and the ground patch sampling. That sampling covers the half extents, the delay slope, the golden-angle step written as `BuffSparkAngle`, and the lower bound of the edge-step lerp, `RoleNameSlant`.

The pattern is simple: each of these formulas names an unrelated constant where it needs a plain number. So the coupling is accidental. Nothing about a role-guide inset should drive flame spin speed. The danger is that a harmless-looking UI tweak changes the meteor's ground field size, the timing of its delays, or the shape of the fire.

I could invent a fresh set of properly named constants for each effect. But most of these numbers are used once, deep inside a formula whose comments already explain them. One example is the note that .98 times bodyRadius gives normalized 0 and the widest radius. Writing the literal in place keeps each formula readable next to its comment, and makes it impossible to share it by accident again. So I'm writing the current values straight into the expressions: 17 and 22 for the wave speeds, .92 for the x stretch, .65 and 4.5 in the crown and tongue, 1.24 in the lobe divisor, 1.5 for the bounds, 2.35 for the spin base, .82/.62 and .82/.18 for depth and heat, .027 and .006 for the wisp thresholds, 12.5 for the half extents, .43 for the delay slope, 2.399963 for the golden angle, and .1 for the lerp floor. The goal is zero visual change, so each literal has to equal what the constant evaluates to today. I'll check each one before swapping.

A few edge cases need care. The spin and wave multipliers become the integer literals 17 and 22, which convert to float with the same value, so that's fine. The wisp skip compares squared travel against .027 for small bursts and .19 for large ones, and the comment about .44 units refers to the large case, so only the small threshold moves to a literal. The opacity cutoff is `<= .006`, so wisps at exactly that opacity still get no strip and the strips stay packed from index 0. The patch capacity of 48 + 49 + 40 doesn't depend on the half extents, so it stays as it is.

The same borrowed constants appear in other places: the meteor constructor's height floor and ring clamp, its light range, the ground-flame age offset, the revive charge display, and the fire-charge orbit table. Those sites need the same inlining, including the doc comments that currently name `ReviveCastSeconds` or `SupportSigilSize` instead of 3.5 and 2.55. Once every visual site is converted, I need to check whether any of these constants are left unused or still serve their real owners.

For a test, the most useful check is a regression snapshot. Generate the flame shell surface and heat arrays at a few fixed times, the twist output, the shell vertex colours, and the sampled ground patch list for a fixed origin. The results should match what the code produces now, exactly or within float tolerance. A smaller direct test should confirm that the lobe-radius helper returns 1.08 times bodyRadius when behind is .98 times bodyRadius, and 0 once |normalized| reaches 1. Another should confirm that the ring radius still clamps between 3.5 and 7.65.